The SubRegionCreator code has several local variables with misspelled or misleading names. "entrnace" holds the entrance points, "zeroDistance" holds an area, and "reampedPoint" holds a remapped point. These names slow down anyone reading or reviewing the sub-region logic. They should be corrected so each name matches what the value is, with no change to behaviour.

In the loop that builds sub-region curves, the code takes the shortest piece of BoundaryRegion and the shortest piece of EntranceRegion between two lines. It puts the entrance points into a list called "entrnace", reverses that list, appends it to the boundary points and closes the polyline. It then stores the result of AreaMassProperties.Compute in "zeroDistance" and skips the curve when that value is almost zero. That value is an area, not a distance, so the name misleads anyone reading the degenerate-region check. Further down, RemapToPlaneSpace writes into "reampedPoint", which is just a typo. Segments are kept when that point's Y is negative.

I'll rename these to entrance, area and remappedPoint. These are pure local renames. I won't rewrite the logic around them, for example the null-forgiving call on AreaMassProperties.Compute, because that would mix a behaviour change into a cleanup. Each name is local to its method, so nothing outside the file needs to change. The compiler will catch any use I miss. Other components in the project have similar naming slips, such as bathThreeGH, a loop variable that holds a Rhino version directory, and a parameter called sorting, and those can be fixed alongside. No new test is needed. Existing sub-region tests, if there are any, should pass unchanged.